The sleeves linked-model check gives the wrong answer. It compares each linked model against the current document instead of against the configured source, so a missing link is not flagged. It should report an issue when a configured source is not among the document's loaded linked models.

HasLinkedModelIssues reads the document's linked models with GetAllLinkedDocuments() for the current entry in LinkedModelSources. It then returns whether any linked model's Document equals DocumentHolder.Document. That test never uses the source name. It also reads more like "is the active document linked into itself" than "is this source present". As a result, the answer has nothing to do with the configuration, and a missing source is never reported. I'll make the check say there is an issue when no linked model's Document.Title equals the source. The empty-sources case still returns false, and the summary will state both outcomes.

Matching on Title with == is exact and case-sensitive. Whether the stored source strings match Revit titles exactly, for example with or without a file extension, still needs a look. It also needs a look whether every source is checked or only the first, since the return sits inside the per-source block.

Tests should cover three cases. A source whose title matches a loaded link gives false. A source with no matching link gives true. An empty LinkedModelSources gives false.